Intersecting lines in the SVG geometry code gives wrong results when one of the lines is vertical. The slope of such a line is not a finite number, so the computed intersection point is meaningless. A vertical line crossing a non-vertical line should give the correct point. Two vertical lines should be reported as having no intersection.

Right now `Line` stores only `Slope` and `YOfIntersectionWithYAxis`, both taken from the two points. When the points share an X, the slope divides by zero, and in doubles that gives infinity or NaN. The intercept then comes out infinite or NaN too. `IntersectionWithOtherLine` compares slopes and solves using those values, so a vertical line yields garbage. Once the constructor has run, the X where the line sits is lost.

I'll keep the slope/intercept form for normal lines and store the X of a vertical line as a nullable field, set when both points have the same X. In `IntersectionWithOtherLine` I check this before the equal-slope branch. If both lines are vertical I return null. That matches how the code probably treats other parallel lines. If only one is vertical, the point is at its X, with Y taken from the other line's equation. This beats rewriting the class in general line form, because the public properties stay as they are.

Two vertical lines at the same X also return null, even though they coincide. Tests should cover a vertical line against a sloped line in both argument orders, and two vertical lines. They should also check that a plain non-vertical case still gives the same result.